The technical-sheet scripts (FichasTecnicasADR and its siblings for ADD, APR and ASEVL) keep the RawImage that displays the sheet in a local variable named `Body`. That name says nothing about what the image is. It also breaks with the Spanish naming used elsewhere in these scripts. Rename it to something descriptive and consistent, with identical behaviour, so the scripts read clearly and stay uniform with one another.

Right now Start looks up the scene object named "RawImage" and takes its RawImage component into a local called `Body`. If the menu's current screen is "ADR", it switches on `AmarresADR.seleccionTipoCarga` and assigns one of the `fichas_tecnicas/ficha_ADR_00` through `_04` textures via Resources.Load. `Body` is a poor name: the object is the image that shows the technical sheet ("ficha"). The other identifiers (`seleccionTipoCarga`, `pantalla`) and the inline comment are in Spanish, so I'm renaming it to `imagenFicha`. The variable is local to Start, so no other code can refer to it. The rename only touches its declaration and the five assignments.

I'm making the same rename in FichasTecnicasADD, FichasTecnicasAPR and FichasTecnicasASEVL, which share this exact pattern, so the family stays uniform. The remaining sibling scripts probably need a look for the same name. I'm not touching anything else. The find-by-name lookup still throws if the object or component is missing. Resources.Load still returns null for an absent asset, and an unmatched case still leaves the texture as it was. The odd pairing in ASEVL, where the "ASEVL" screen loads ASEV file names, is left as it is. No test should change outcome: each screen and selection index should still load the same texture path as before, and a compile check should confirm no stray `Body` references remain.